The sign component builds its text and quad children with the same four lines of setup each time: create the GameObject, parent it to the sign, place it at the given depth on the local Z axis, and reset its rotation. Those copies can drift apart when one is edited and the other is not. Child creation should be defined in one place, with no change to the objects that result.

TextMeshCreate and QuadCreate each start by building a new GameObject with the given name. Each then parents it to this transform, sets localPosition to (0, 0, depth) and sets localRotation to Quaternion.identity. After that they diverge. One adds a TextMesh with centered anchor and alignment. The other adds a MeshRenderer, a built mesh and a MeshFilter. The shared prefix is identical, so I'll move it into a private helper, ChildCreate(objectName, depth), that returns the configured child. Both methods then start with a single call to it. A shared base class or a generic factory would be more than two call sites need.

Nothing else has to change. Both methods keep their signatures and return values. The order of operations stays the same: the transform is set up before any component is added, so components still attach to an already parented, positioned object. localScale is not set in either version, so it stays at its default. A test should create the sign and check, for both the text and the quad children, four things: the name, that the parent is the sign's transform, that the local position is (0, 0, depth), and that the local rotation is identity. Those values should match what the current code produces.